The command-parameter view models, including the zoom one, spell strings as an `SValue` alias for `System.String` instead of plain `string`. The alias adds no meaning and makes readers look up what it stands for. These files should use the ordinary `string` keyword so they read like the rest of the code.

In `SetZoomCommandParametersViewModel`, a file-level `using SValue = System.String;` sits at the top. It is used for the `_text` constant ("{0}%") and for the return type of the overridden `Summary` property. It is purely an alias: `SValue` and `string` are the same type. So switching to `string` changes nothing at compile time or at run time, and the override still matches the base `Summary` signature. The alias appears to be copied across several view models. The speech/volume parameter view model has the same line and the same `SValue Summary` override, so I clean both in the same pass.

I drop the alias rather than keep it centralised. Nothing here suggests strings might later become another type, so the indirection only costs readability. I need to replace every `SValue` in each file before deleting its using directive, or the build breaks. Other files probably still use the alias too, and a project-wide search is worth doing. No behavioural test is needed; a clean compile is the check.